The database-creation helper and its neighbours mix expression-bodied members, unbraced single-statement blocks and overly long lines. Bring them in line with one consistent style: block bodies with explicit returns and braces around every conditional body. This keeps the library readable and its diffs predictable.

In CreateDatabase, DBFileExists is an expression-bodied member that returns File.Exists(Settings.DatabasePath). Inside BuildTheDatabase, the loop that splits the script on a trailing semicolon skips comment-only or empty statements with an unbraced continue. Both work as they are. The problem is only that they break the style being applied across the library: in Settings and the credential code, the arrow members are also being turned into block bodies or explicit getters, and lone statements are getting braces. Here I give DBFileExists a body with a return and brace the continue. The behaviour does not change.

I leave the nested using around SqlCeCommand as it is, since reshaping that goes beyond this pass. I also leave the split regex and the comment-stripping logic alone so that statement handling stays the same. Nothing new needs testing, but the existing database-build path should still create the file and run every non-empty statement.